The StoreOnce dedupe ratio always comes out equal to the number of full backups, whatever the data looks like, so it shows nothing about real deduplication. The total size of all fulls should be based on each full's raw size. That way the reported ratio reflects the actual savings against required capacity.

Both calculation blocks in this file do the same thing when RequiredCapacity and numberOfFulls are positive. They set CompactionRatio to rawSize / RequiredCapacity, then AllFullsSize to numberOfFulls * RequiredCapacity, then DedupeRatio to AllFullsSize / RequiredCapacity. RequiredCapacity cancels out, so DedupeRatio is just numberOfFulls. The logical size of the protected data should be the raw size of one full times the number of fulls, so I'll multiply by rawSize instead. DedupeRatio then becomes numberOfFulls * rawSize / RequiredCapacity, which is numberOfFulls times CompactionRatio.

The bug appears identically in both places, so both need the same one-word fix. Pulling the math into a shared helper is tempting, but I'm keeping this change minimal. The guard still skips the math when RequiredCapacity is zero or there are no fulls. Callers that display AllFullsSize will now show a larger, correct value; that is probably worth a look. A test should check that, for example, rawSize 100, RequiredCapacity 20 and four fulls give AllFullsSize 400 and DedupeRatio 20, not 4, through both code paths.